The Audio method that plays a conversation clip is misspelled as "Conservation", and its debug log says "Conservation" too. Readers and callers misread it. It should be renamed to a clear, correctly spelled name that says it plays a conversation clip. Callers and tests must keep working.

Audio exposes Conservation(int N). It logs "Conservation=" plus N and, when PlayerPrefs "Audio" is 1, sets Conversation.clip to ConvoClips[N]. The name is a typo for "conversation", and it hides what the method does. I'm renaming it to ConversationPlay, which pairs it with the Conversation source and says it plays something. A bare "Conversation" is out because it would clash with the existing Conversation field. I'm updating the log text to match so searches for the new name find the output. The behaviour, including the Audio pref gate, stays as it is.

Every call site has to follow. DailyBonus calls it in three places, and MenuTests calls it twice. Other scripts, scenes or UI event bindings may reference it by name, so I still need to search the project for that. The existing test already pins the behaviour. While muted, the clip stays null. After unmute, Conversation.clip is ConvoClips[2] and it is playing. It only needs the new name.